The build emits compiler warnings from the serial-write error handlers. They catch an exception into a named local and then assign it to itself, or to another unused local, only to silence the unused-variable warning. I want these handlers to compile cleanly with the same user-visible behaviour. The noise hides real warnings.

In the two send paths in this file, each serialPort1.Write is wrapped in a try block. Its catch binds the exception to v and then runs v = v. The only real work is the "Write Fail" message box and an early return, which skips the Tx counter update. The self-assignment exists only to keep the compiler from flagging an unused variable, and it draws its own warning for assigning a variable to itself. The other forms repeat the pattern with locals such as ex, exp and e1.

The cleanest fix is to catch Exception without naming it and drop the self-assignment. I could log the exception instead, but that would change behaviour, and nothing here uses its details. The message text, the return and the untouched Tx counter stay exactly as they are. In the other files, the now-unused outer Exception locals have to go as well. A test should confirm that a failed write still shows the same message and leaves the Tx count unchanged.